The DialogBox constructor has grown into a long list of loosely named options, such as main, message, description, showTerms, showTwoCount and emphasisTitle. Most callers pass the same defaults, and its result type reads as Positive rather than as the button the user pressed. The dialog API needs a smaller, consistently named surface for the owner window, main text, secondary text and result. Every caller, including the video-effects and participants views, should keep showing the same alerts and confirmations. This makes dialog call sites easier to read and harder to get wrong.

In this view every alert builds a DialogBox with named arguments main, style and message. The ConfirmOnly alerts cover the background-image limit, an unsupported NVIDIA device, the NVIDIA turn-off warning and an unsupported filter. The ConfirmAndCancelWithAlert confirmation also passes showTerms: false, showTwoCount: false, emphasisTitle: true and description. Those flags belong to the old constructor's long tail of options. Once DialogBox's parameters become parent, content and contentEx, these call sites stop compiling, so each one has to move over.

The mechanical part is renaming main to parent, message to content and description to contentEx. The real question is the three boolean flags in the confirmation dialog. They are gone from the reshaped constructor. I need to check that the ConfirmAndCancelWithAlert style now handles what showTerms, showTwoCount and emphasisTitle used to control, or that their effect no longer matters. I could keep them as optional parameters, but that would keep the clutter the rework is meant to remove. I also need to check that the code after ShowAsync, which probably reads the dialog result, uses the new result naming. In ParticipantsView the old DialogResultType.Positive becomes DialogResult.Confirm.

ParticipantsView changes alongside this file. It swaps useSpecialCenterPosition, popupLowerSide and fixBackgroundColor for isCenterScreen: false, and textEx for contentEx. It also drops some using directives it no longer needs. Other callers probably need the same treatment. A test, or at least a manual pass, should confirm four things: each alert still shows the right localized string; the confirmation still shows both buttons with the description beneath the message; the confirm path still runs the same follow-up action; and the NVIDIA unsupported path still unticks its checkbox after the dialog appears.